The generated message classes in BTSCS (and BTSPLUS) carry XML doc comments that add nothing. They say "Device ID." on DevID, "Builds a X." on every Builder, and "Appends an entry to …" or "Sets …" on builder methods. These restate the member name, clutter the files and make the comments that do matter harder to spot, such as the one noting that DevType is a DevType.type value. The tautological summaries should go, and every comment that explains meaning or units should stay.

Right now ProtocReserveStop82 documents almost every member the same way. DevID says "Device ID." UnitChlList says "The channels, one entry per unit." The nested Builder says it builds a ProtocReserveStop82. AddUnitChl and UnitChlCount just point back at UnitChlList. ProtocReserveStop82Resp.Builder repeats the same builder sentence. None of this tells a reader anything the signature doesn't. Because it sits next to useful notes, the useful ones get skimmed over too: the DevType.type hint, the 16-byte size of Guid, and the PLC-kind note elsewhere.

I'm removing only the summaries that restate the identifier and keeping the ones with real content. The DevType, Guid and "Number of UnitChl entries." summaries stay as they are. One alternative is to rewrite each weak summary into something richer, but I don't have better facts for most of these fields, and I'd rather not invent semantics. Another is to suppress the comments wholesale, but that would also lose the informative ones, so I'm not doing that. The change is comment-only. Fields, Set/Add calls and field numbers are untouched, so wire behaviour can't move.

The same sweep has to cover the sibling message files: ProtocXwjVerEx, ProtocPLCFormationResult, ProtocSetMapToDBEx (including the nested ChlMap builder setters and the Types class), and the BTSPLUS device-list packets. One thing still needs checking: whether the project builds with documentation warnings treated as errors, since public members losing summaries could then produce CS1591 warnings or errors. Beyond a clean build, there is no behaviour for a test to pin down.